The order-detail screen keeps the line picked by long click in a property called SelectedOrderNumber, but it holds a line's MtLineNumber, not an order number. Readers misread how edit, retrieve and delete find their line. The long-click handler also casts the detail adapter to a type it probably already has, and the stock-count routine uses a throwaway name (_tmpList) for the filtered inventory. Please tidy these names and the redundant cast so the code says what it does. Behaviour must not change: editing, deleting, cancelling and the stock total must all work exactly as now.

Today the long-click handler on _lvwDetails clears IsMenuItemSelected, looks up the tapped row with GetItemAtPosition(e.Position - 1), stores that row's MtLineNumber in SelectedOrderNumber and opens the context menu. Add, RetrieveOrderDetail and DeleteOrderDetail all check that SelectedOrderNumber is non-null and IsMenuItemSelected is true. They then find the line in OrderHeader.OrderDetails with First on MtLineNumber. Cancelling the delete dialog nulls the field, and ClearOrderDetail resets it with IsMenuItemSelected.

Nothing is broken at run time. The trouble is the name. The value is a line number within one order, and the screen also has an OrderHeader, so "order number" points a reader at the wrong thing. I want the property to be SelectedLineNumber. It is private, so all uses sit in this class: the long click, the edit branch in Add, the condition that decides whether to append, the retrieve, both parts of the delete including its cancel callback, and ClearOrderDetail. I rename every one together so the checks stay paired with IsMenuItemSelected exactly as now.

In the long click the adapter is cast to MemOrderAdapter before GetItemAtPosition is called. OrderDetailAdapter is probably already declared as that type, which would make the cast noise. That still needs a look at the declaration before I drop it. If the declared type is wider, removing the cast will not compile, and that is the only risk here. I prefer dropping it to keeping it and only renaming, because it matches the cleanup going into the sibling screens, where redundant enum and object casts are also being removed.

DisplayQuantity starts from MemInventory and narrows it by business, category and type. It applies each filter only when that spinner's SelectedItemId is above 0. It then writes the sum of MtQuantity into txtInventory. The local _tmpList reads like scratch state, so I rename it filteredInventory. The filters, their order, the ToInt16 comparisons and the sum all stay the same. When no spinner has a selection, the list is still MemInventory itself and the sum covers all stock.

Some edge cases stay as they are and must not shift. First still throws if no line has the stored number; the comments already say the number comes from a visible line. Lines are marked Valid = false rather than removed, so a deleted line's number still resolves. The confirm dialog does not block, so IsMenuItemSelected is still cleared after the dialog is raised whatever the answer, and on cancel only the line number is cleared. I am not changing any of that, and I leave the explanatory comments alone, since their wording does not name the old property.

Because this is a rename, the compiler is the first check. A missed reference or a bad cast removal fails the build. For behaviour, a test should cover four things. A long click, a menu choice and then Add should edit the chosen line in place and not append. Add without a menu choice should append a new line. Delete then cancel should leave the line valid and clear the selected line, while delete then confirm marks it invalid and clears the form. The inventory total should equal the summed MtQuantity for each mix of set and unset spinners.